The game-clear screen code is hard to read because of misleading and misspelled local and field names. The status-manager field is spelled "_gameStatueManager". The effect root transform is called "effectG". The particle main module is called "ma". Inside the level-5 number parsing, a string prefix reuses the name "strNum", which elsewhere in the class means a question save key. One instantiate call also carries a redundant "as GameObject" cast. These names should be clear and accurate so the clear flow is easier to follow and change safely. Behaviour must stay exactly the same.

Right now GameClearManager keeps its reference to the GameStatusManager in a field named _gameStatueManager. InitFunc fills it through GameObject.Find, and everything time-related reads from it. That covers the share messages for Twitter and Instagram, the clear-time label, the bonus dialog's InitFunc call, the target-time and best-time checks, and the final ResetPlayingTimeFunc call. The misspelling "Statue" shows up in every one of these places. Anyone searching for "StatusManager" usages can miss them, or can mistake the field for something else.

Several locals have the same readability problem. The transform found at "GameClearRootGO/AnimeRootGO/EffectRootGO" is stored as effectG, but it is a Transform, not a GameObject. The loop then reads effectG.transform.childCount, which makes that confusing. The ParticleSystem main module is stored as ma. In the level-5 branch of GetUnderQNumFunc, the bigmode prefix string (99000 plus SelectBigmodeNum plus 1) is called strNum. That clashes in meaning with the strNum used in the save logic, where it is the question's save key. Someone reading the level-5 branch could easily think it is the save key being stripped, when it is actually the prefix being removed from the question id.

I plan to fix this by renaming in place, not by restructuring. The field becomes _gameStatusManager, matching its type and the other manager fields such as _dataManager and _coinManager. effectG becomes effectRootTr, ma becomes mainModule, and the level-5 strNum becomes bigmodePrefix. I could also pull the repeated minutes-and-seconds formatting into a helper, since the same Floor(PlayTime / 60) plus padded Floor(PlayTime % 60) appears three times. But that is a behavioural refactor in disguise, and this pass should be pure renaming. I also drop the trailing "as GameObject" on the dialog Instantiate call. Instantiate on a GameObject already returns GameObject, so the cast does nothing.

The field is private, so renaming it should not break other scripts, and every use of it is in this class. I still need to check whether anything reaches it by reflection or serialization. It is not marked SerializeField, so Unity scene data probably does not depend on its name. The level-5 strNum is scoped to its switch statement, so renaming it cannot collide with the outer strNum in the save method. The ordering matters and must not change. The bonus flags are read before the saves, and the timer is reset only after every time-based value is read. Renaming does not touch that order.

Other files get the same treatment at the same time. Examples are DialogGetGachaPanel's colour and particle locals, TitleClearStatusManager's _isClearArr, which really counts clears, plus its qID and hogehoe, and BigmodeComplete's tweet and mTxr2d. Each one is local or private and gets the same rename-only handling.

There is little new logic to test, so the checks should confirm the visible outputs stay the same. For a play time of 125.7, the clear label should still read "2:05" and the share text should still say "2分05秒". A stored best time of 95 with a play time of 80.4 should still save 80. For level 5 with SelectBigmodeNum 0, question 990013 should still give 3. Beyond that, a clean compile shows no reference to the old field name is left behind.